When the perfect indicator is triggered again while its previous animation is still running, its vertical size can drift. The height used as the base comes from a half-finished tween. Each new animation should start from the settled height, so repeated quick hits don't leave the bar wrongly sized.

Right now the method clamps percent and reads leftPart.transform.localScale.y into scaleY at once. Only afterwards does it call DOKill(true) on leftPart and rightPart. If an earlier tween is mid-curve, that read catches an in-between Y scale. DOKill(true) then jumps the old tween to its end value, but scaleY already holds the stale number. The new vertical curve then multiplies that wrong base every frame, and rapid repeated calls can compound it.

The fix is to read scaleY after both DOKill(true) calls, when the transform sits at the completed tween's end state. I could instead store a base height once in a field. But just moving the read keeps the current behaviour of basing on the live scale, and it needs no new state. Both parts share the one curve value, so reading from leftPart alone stays fine. A test should call the method twice in quick succession and check that the second run's Y base matches the height after the first tween completes.